When editing a quote, saving with the date field empty goes ahead instead of asking for a date. Amounts are also misread: where "." groups digits, a value like "12.5" becomes 125, so the quote's totals are silently wrong. The user should be asked for the quote date, and such amounts should read as intended, as they should across the app.

The parsing helper strips the " €" suffix and tries the current culture with NumberStyles.Number, then retries with commas turned into dots under the invariant culture. The comment promises that "12,50" and "12.50" both read as 12.5. But NumberStyles.Number allows thousands separators, so in a culture where "." groups digits, "12.50" passes the first parse as 1250. The fallback that would read it correctly never runs. I'll use the shared FormatoNumero.Estilo for the first attempt. It drops AllowThousands when a group separator is not followed by exactly three digits. "12.5" then fails the first parse and falls through to the invariant retry as 12.5, while "1.234,50" still reads as 1234.50 on the first try. The other screens switch to the same rule, so they stay consistent. Tests should pin "12.5", "12,50" and "1.234,50" under a pt-PT culture, plus text with " €".

In the edit handler I check the quote, then the maintenance, and return. The date is never checked, and the code probably relies on dpData.SelectedDate later, so an empty picker may fail or store nothing. I'll add an early return with "Informe a data do orçamento." A test should confirm that editing with no date shows that message and changes nothing.